DiaryCondition in the Hints namespace calls its field and constructor parameter "clue", yet it checks diary entries, not clues. The name misleads anyone writing or reading hint conditions. The identifiers should use diary-entry wording so the intent is clear.

DiaryCondition stores one string in a public field called ClueID. Its Enabled property passes that string to GameMaster.HasDiaryEntry, and CheckValidity passes it to IcarusProjectSettings.IsValidDiaryEntry and logs that it "is not valid diary entry!". So the value is always a diary entry ID, and "clue" is the wrong word. That makes it easy to mix up with clue-based conditions. I am renaming the field to EntryID and the constructor parameter to entry, and updating every use inside the class. Behaviour does not change. Enabled and CheckValidity still call the same methods with the same value, and the log text stays the same.

Because ClueID is a public field, anything outside the class that reads or writes it by name will break. I still need to check the project for such uses. Unity-serialized data may also refer to the old field name and probably needs a look. Callers that pass the ID positionally to the constructor are not affected. There is no logic to test beyond confirming that the project compiles and hint conditions behave as before.